The map scene's helper that builds the finish button is named as if it created a factory button. That misleads anyone reading the setup code. It should be named for what it actually creates and places, the map finish button, with no change in behaviour.

The map scene view sets up its finish button by calling a private helper, CreateAndInsertMapFactoryButton. The helper returns a MapFinishButton, and it looks up the "FinishButtonContainer" object to place the button. The result is stored in mapFinishButton, and handler.OnFinishButton is hooked to its OnClick. Nothing about the helper involves a factory except the name, which seems to have been chosen carelessly. Alongside this, I'm tidying names elsewhere in the Map namespace, for example swapping vague locals like aCount or missionExtendedParam for descriptive ones, so this rename fits that pass.

I'm renaming it to CreateAndInsertMapFinishButton rather than something shorter like CreateFinishButton. The longer name keeps the "AndInsert" part, which tells the reader the helper also positions the button in its container. The method is private, so the only call site to update should be the one in the initialization path in this file; a quick search should confirm nothing else refers to the old name. The body stays untouched, so there is no behaviour to pin down beyond the project still compiling and the finish button still appearing and responding to clicks.